The trigger descriptions in the action editor no longer build against the shared trigger model. The core names for the sequence trigger kind, several trigger facts, the side mouse buttons and the "any key" option of the key-combo grammar were renamed. The describer still uses the old names. It needs to be brought in line so the app compiles again. Summaries, keycaps, qualifiers and fact tags must read exactly as before for every trigger kind, including mouse sequences and side-button triggers, so users see no change in the editor.

The describer turns a trigger model into its summary line, its keycaps, its qualifier list and its fact tags. Today it does this by switching on TriggerKind.Sequence, on TriggerFact.AnyButton, TriggerFact.RegisteredHotkey and TriggerFact.ChordTiming, and on MouseButton.XButton1 and XButton2. It also calls KeyComboGrammar.TryFormatKeyToken with an allowUnmapped argument. The shared model now calls these MouseSequence, AnyDrawButton, HotkeyMode, Timing, X1 and X2. The grammar option is now allowAnyKey, which is the name the new capture service and the wizard text provider already pass. So this file is one of the places left on the old vocabulary, and the fix is a matching rename here.

I could ask for obsolete aliases on the enums so old callers keep compiling. That would leave two names for the same value, and the alias would show up in every switch and tooltip. The editor view is already moving its SequenceKind field to MouseSequence and its modifier mapping to MouseLeft through MouseX2, so updating this caller directly keeps the codebase on one set of names. No behaviour should change. Each arm keeps its resource string, and the conditions keep their structure.

A few places need care because they list kinds together. The early return in the qualifier builder only lets through Gesture, Wheel, Chord and the sequence kind. The button qualifier is skipped for Chord and the sequence kind, because their summaries already name the buttons. The modifier-name switch groups the sequence kind with Gesture and Wheel. All of these must name MouseSequence, or sequence triggers fall out of these rules. In a pattern like "is not (...)" a missed member would probably be a compile error, not a silent change, but I'll check every occurrence anyway.

The fact renames suit what the code does. The old RegisteredHotkey arm already produced either the registered or the unregistered option text, depending on trigger.HotkeyMode. So HotkeyMode describes it better. Timing no longer implies chords only, although the text still goes through ActionEditorTagTimingFormat with TimingName(trigger.Timing). AnyDrawButton keeps ActionEditorButtonAnyOption.

For the buttons, the keycap switch names both X1 and X2 explicitly. ButtonName names only X1 and lets its discard arm fall to the side-button-2 text. I'll keep that shape and rename only X1. In the hotkey text, a virtual key of 0 or a key the grammar cannot format still yields an empty string. Passing allowAnyKey: true should keep accepting the same keys that allowUnmapped did. That is probably the intent of the rename, but the grammar's current semantics still need a look to be sure.

Tests should fix the visible output rather than the names. A MouseSequence trigger should get the sequence summary, modifier qualifiers and no separate button qualifier. A gesture on X1 and one on X2 should get the right short keycaps and button names. The HotkeyMode fact should produce the registered and unregistered texts for the two modes. The Timing and AnyDrawButton facts should match their resource strings. A hotkey with an unusual virtual key should still format, and virtual key 0 should still give an empty result. Some other files outside this one also change, so a full build of the solution is the real check that nothing still refers to the old names.